The display parser in this file decodes the meter's range and function codes into four locals with terse names: val, sub_rng, cod and cod2. The hundreds of switches and comments that depend on them are hard to read. Worse, a sister file that decodes the same four fields uses yet another set of names. Anyone comparing the two parsers, or checking which index a held secondary is split by, has to keep translating. I want both parsers to use the same clear, descriptive names for these four values. Every reading, label and unit must display exactly as it does now.

The method converts four strings once, near the top: pre_rng, sub_pre_rng, fun_code and fun_coun. They become longs so the switches can match numbers, and a code that does not convert throws before any label is touched. The results are stored as val, sub_rng, cod and cod2. The outer switch on cod dispatches functions 1 to 10. Inside each function, cod2 picks the sub-mode, and val or sub_rng picks where the decimal point goes in the primary or secondary digits.

The problem is readability, not behaviour. val says nothing about being the primary range. cod and cod2 hide the fact that one is the function and the other its sub-mode. The comments have to explain the names again and again, with phrases like "split by the primary range val" and "keyed by sub_rng". The other parser that handles the same fields is being moved to primary_range, secondary_range, primary_function and function_count. I want this file to use the same four names so the two can be read side by side. function_count is not a perfect name for what is really a sub-mode selector. But it mirrors fun_coun and matches the sister file, and consistency between the two parsers is the point here. The comment at the declaration will spell out that its meaning differs per function: the secondary reading for AC volts, the sensor type for temperature.

I am doing a plain mechanical rename rather than restructuring. The many near-duplicate point-splitting switches clearly invite a shared helper. But folding them together would change control flow in code whose quirks matter. For example, a held resistance secondary with range 6 stays raw, a held AC current secondary has no case for ranges 4 and 5, and function 3 leaves Prim_Fun untouched for other sub-modes. Those are documented behaviours I must not disturb in a naming pass.

The edges to watch are all textual. Every switch on val, sub_rng, cod or cod2 has to change, including the nested ones in functions 7, 8, 9 and 10. A missed one either fails to compile or, if some other val exists in scope, silently binds to the wrong thing. So I should confirm that nothing else in the method is already named primary_range, secondary_range, primary_function or function_count. I also must not touch main_val and sub_val, which only resemble the old names. The comments need the same care. Function 10 splits its held secondary by the primary range instead of the secondary one, and function 7 uses the primary range as the temperature unit selector. Those notes have to keep saying which index is used, under the new name, or they will mislead.

Nothing outside the method should need changing, since these are locals. The sister parser's own rename goes along with this one. Any other code that reads the shared strings such as Prim_Fun or Sec_Fun is unaffected.

A test should pin down that output is unchanged for representative inputs. Function 1 on range 2 with "01234" should still give "012.34". A held function 10 secondary should still be split by the primary range. Temperature should still choose its unit from the primary range, and a non-numeric code should still drop the whole update before any label changes.